The S25 configuration-register code addresses the nonvolatile status and config registers with bare numbers: 2, 3, 4 and 5 added to the per-die offset, and 0x0 through 0x5 in sibling algorithms. The same numbers repeat in dozens of reads, writes, polls and verifies across several files, and only the log strings say which register is meant. A mistyped offset would quietly hit the wrong register on a real part. I want every such access to use one shared, named definition of the register addresses. Device behaviour must stay exactly as it is today.

Today this class reads and writes the nonvolatile registers through `_algoS25HxData` by adding a literal to `dieAddressOffset`. Status 1 sits at the bare offset. Config 1 through 4 sit at +2, +3, +4 and +5. That pattern shows up in the log dumps before and after the program-job default writes, in the write sequence for Config 4, 3, 1 and 2, in the bank-change branch where Config 3 is written and then polled every 10 ms for up to 1000 ms, in the QPI branch keyed on Config 2 bit 0x40, in the Read case that fills `_parameters.Ref`, and in `VerifyRegisters`. The QPI exit also passes a bare 3 to `WriteAnyRegister4Quad`. Only the message string next to each number says which register it is. Nothing in the code ties "3" to "Config 2" except habit.

The real need is consistency across files, more than readability in this one file. The S70 algorithm, the register-programming path that writes 0x05, 0x04, 0x02 and 0x00, and the other QPI-reset path all hard-code the same map. Some of them also hard-code the volatile mirror at 0x00800002 and nearby. I am introducing a shared set of named addresses: `Status1Nv`, `Config1Nv` through `Config4Nv`, and volatile names such as `Config1V`. I am switching all of these call sites together, so the map lives in one place.

I am using named constants and not a small helper like "register index to address". The call sites already compute `dieAddressOffset + n`, and several of them pass the result straight into a uint parameter. Plain constants keep each line the same shape and keep the arithmetic visible. They need to be integral constants that add cleanly to a `uint`. They also need to be accepted where a literal 3 was accepted before, as in the quad write. An enum would force casts at every addition and would add noise without adding safety.

In this file I leave Status 1 as the bare `dieAddressOffset`, since its offset is zero and it reads clearly. Elsewhere the `+ 0` form becomes `Status1Nv`. The volatile Config 3 write at `dieAddressOffset + (8 * 1024 * 1024) + 4` and the volatile Config 2 read at `+ 3` keep their current expressions for now. They combine a per-die offset with the volatile base, so they don't map directly onto an absolute `Config1V`-style constant. Whether they should get a relative name needs its own look. I am also not touching the index-based access into `NonVolatileConfRegister[die][n]` or `newConfigValues`. Those are array positions, not addresses, and mixing the two would be wrong.

The values have to match the old literals exactly: Status1Nv is 0, Config1Nv is 2, Config2Nv is 3, Config3Nv is 4, and Config4Nv is 5. One mismatch would silently change which register gets programmed. The write order, the verify flags, the 10 ms sleeps, the 1000 ms timeout and the QPI/Quad mode switches must all stay as they are. The other files that repeat the map have to switch in step so that no stray literal remains. A search for `dieAddressOffset + 2` through `+ 5`, and for hex 0x0 to 0x5 passed as addresses, should come up empty afterwards.

A test should pin the constant values themselves. It should also record the addresses handed to a fake `_algoS25HxData` during a program job and during a Read. The sequence for die 0 and die 1 with a nonzero `DieOffset` should then match the old sequence, including the QPI-reset write going to Config 2 and the Config 3 poll reading the same address it wrote.